When the map info arrives after login has already finished, the place reference points never appear. The places are loaded before the map info exists, and nothing retries afterwards. The reference points should show up once both the map info and the places are available, whichever arrives first.

Right now InitPlace runs on login. It fetches placeDtos through PlaceService.GetAllPlaces(true), then public places, and returns early if mapDtos or placeDtos is null. The map info is loaded asynchronously from MapInfoService.GetMapInfos in the block that checks whether mapDtos is null. If login finishes first, InitPlace bails out, and the only thing the code offers is a stale comment suggesting that the auth token/load entry point has to be called again. Nothing does that, so the reference points are lost.

The simplest fix is to call InitPlace right after mapDtos is assigned. Either ordering then ends with a pass where both values exist. I am not re-running the whole auth flow for this. InitPlace is called both on login and after the map info arrives, so it may run twice and fetch places twice. I should still check whether adding reference points twice duplicates them. I'll also update the comments to match. A test should cover map info arriving after login and confirm the reference points appear.